The player's composed image exports (the multi-panel image, the stacked chart overlay with its x-axis title and labels, and the layered summary image) take their title, subtitle, item and axis fonts from the Python-style plot layout helper in the Shapes area. That ties ordinary player exports to a font choice owned by one specific plot layout, so changes there alter or break unrelated exports. These exports should use the system's standard sans-serif font and no longer depend on that layout helper, with sizes, styles and layout unchanged.

Today every font this file builds for its composite bitmaps is created from `Shapes.PythonPlotLayout.SansFamily`. That covers the 24-point bold title and 13-point subtitle in the panel export, the 24/13/10-point title, item and small fonts in the layered export, and the x-axis `TitleFont` and `LabelStyle.Font` set on the chart area before `view.SaveImage`. None of these renderers has anything to do with the Python-style plot layout. They only borrow its family value because it happens to be a sans-serif choice that is easy to reach.

That borrowing is the problem. The family belongs to one plot layout and may be reshaped or removed as that layout changes, probably along with the other files touched in this work. If it goes away, these exports stop compiling. If it starts naming a font that a given machine lacks, they quietly fall back to whatever GDI+ picks. The player's exports need a font that is always present and owned by no plotting feature.

`FontFamily.GenericSansSerif` fits. It comes from System.Drawing, resolves to an installed sans-serif face on any Windows machine, and drops straight into the same `Font` constructors. The sizes stay as they are: 24 bold, 13 and 10 for the headers, and `Math.Max(12, measure.FontSize)` and `Math.Max(11, measure.FontSize - 1)` for the axis. I could add a shared constant in the player or another helper in the Shapes namespace, but that only recreates the coupling under a new name. Using the framework's generic family directly keeps these renderers self-contained. I could also reuse whatever font `PlotRenderer.Render` already put on the chart, but that font follows the saved plot settings, and the axis here is deliberately rebuilt with its own minimum sizes, so I leave that alone.

The edge cases are small. The generic family's metrics can differ slightly from the old face, so text inside the fixed rectangles, such as the 1630-wide, 44-high title box, may wrap or trim differently. The `StringFormat` with `StringTrimming.EllipsisCharacter` already covers overflow. Nothing about bitmap dimensions depends on the font: the panel export stays 1700 wide by `head + 310 * Math.Max(1, Panels.Count) + 130` high, and the chart view stays 1652 by 570. Null titles are still handled by `Title ?? ""`. Each call to `GenericSansSerif` probably hands back a fresh family object that these constructors don't dispose. At a handful of calls per export that is acceptable, but it is worth a look if exports ever run in tight loops.

Beyond these three spots, I need to search the rest of the player code for other uses of `PythonPlotLayout.SansFamily` and treat them the same way. Then I confirm whether the layout class still needs that member for its own rendering. The using blocks and the `ConfigureAxis` loop over `AxisY`, `AxisY2` and `AxisX2` stay as they are.

A test should render both composite exports and the chart overlay and check the results. Each bitmap should have the expected width and height, drawing should not throw, and the title area should contain non-white pixels when a title is set. I'd also assert that the axis title and label fonts on the configured chart area use the generic sans-serif family, at sizes no smaller than 12 and 11.